During a lesson, each turn's progress never reaches the server. The turn waits and accepts input again without any step request. Each turn should report its step, build its log page from the answer, and end the lesson loop with an error dialog if the request fails.

Right now progressCommunication only waits 0.3 seconds so taps do not land during the change, and then continues. Nothing sends the turn's progress, and nothing builds the log page from an answer. I will call SysRequestLesson.Step with the scene's programId, lessonId and hash, and the step number _myRestLessonValue + 1, which is how End sends it. The coroutine then yields each frame until the callback clears a wait flag. On OK it calls responseLogAdd. On any other status it sets _errorFlag, which ends the main loop, and opens DialogNetworkError.OpenTop. The input delay stays after the request, so it still follows the response.

The callback must clear the wait flag before anything else, so an error does not leave the coroutine spinning. A test should run the coroutine against a server on a disabled LessonMain. It should check that the scene's LessonStep status is OK and that _multiLogList holds exactly one page with four entries.